Once an AdMob interstitial fails to load, for example while the device is offline, the app never requests it again. After connectivity returns, players keep getting only Unity Ads. A failed interstitial load should be retried so AdMob ads come back once the network is reachable.

The failure handler HandleInterstitialFailedToLoad sets AdbmobLoadFailed to false, which is the wrong value. The code that picks which network to show, or decides whether to reload, probably never learns that the AdMob load failed, so it never asks for the interstitial again. I'll set the flag to true on failure. I still need to check that the reload path clears the flag and issues a new request once reachability is back, rather than retrying in a loop while offline. While I'm in this class, the banner wires HandleAdOpened to OnAdLoaded, which looks like a copy slip. It should hook OnAdOpening.

The existing menu test taps Settings and back three times and expects both ad networks to show. I'll pull that loop into a local helper and add a scenario. Set Application.internetReachability to NotReachable and cycle several times, then restore LAN reachability and cycle again. The test should then assert that "ad shown: AdMob interstitial" appears in the log entries after that point. That pins down the retry behaviour without depending on the exact ad count.